The 3D pattern search and the scene-matching code each carry their own copy of two routines that the shared point grid should own: collecting a cloud's valid vertices (optionally moved by its matrix), and fitting a surface normal from the points within a radius (needing at least 5). The pattern search also runs its own hand-rolled voxel bucketing with a packed key instead of using the grid. These copies can drift apart and already differ in small ways. Please consolidate them so every caller shares one implementation, while training, sampling and matching results stay the same.

Today `PatternSearch3D` has a static `RawPoints(Pointcloud, bool)` that walks `VertexMat`, keeps vertices that pass `Pointcloud.IsValid`, and applies `Pointcloud.Transform` with the cloud's matrix when `moved` is set. `PointGrid` has a private `ValidPoints(Pointcloud)` doing exactly the same thing, always moved. `Sample` buckets points into a `Dictionary<long, double[]>` keyed by three floored coordinates, each masked to 21 bits and shifted together. It sums each bucket, then builds a `PointGrid` at 1.5 steps and for each bucket's mean calls `Within`, skips it when fewer than 5 neighbours are found, and otherwise runs `Fit.Axes` and takes the first axis as the normal. The scene matcher's static `Normal` repeats that fit with the same threshold of 5 and caches a zero vector to mean "none".

The fix is to give each piece one home. Valid-point extraction belongs on `Pointcloud`, next to `IsValid` and `Transform`, with the `moved` flag. The `PointGrid(Pointcloud, ...)` constructor can then pass `true` and keep its current behaviour. The neighbourhood normal belongs on `PointGrid`, since it already owns `Within` and `Points`. It returns null under 5 neighbours. Both `Sample` and the matcher's `Normal` then call it. The matcher keeps its zero-vector cache and only maps a null result to zero before storing it, so what callers see does not change.

For the bucketing, I could keep the packed-key dictionary and share just the normal. But `PointGrid` already buckets points by floored cell. Its occupied cells, exposed as index lists, give me the per-cell means directly, so `Sample` builds one grid at `_step` for cells and one at 1.5 steps for the normals. That also drops the 21-bit mask, which can fold far-apart cells together. How `PointGrid` forms its own key still needs a look to be sure it does not have a comparable limit. Cell order is probably unchanged, since both are dictionary values in first-insertion order. The sampled points should come out in the same order, which matters because `_mp` indexes the model points.

Passing `_step` into `PointGrid` means the cell size should be `double` rather than `float`. Otherwise I would round the step before flooring, while the old bucketing divided by the double `_step`. So `_cell` and both constructors become `double`. `FindMatches` can then drop its `(float)_diam` cast. The radius given to `Within` and the new normal stays `float`, matching the current `Within` calls.

Edge cases: an empty cell list cannot happen, because every listed cell holds at least one point, so the division by `cell.Count` is safe. Points exactly on a cell boundary could in principle land differently now that the grid divides in double. That is the same arithmetic the old dictionary used, so the `_step` grid should agree with it. Other users of the `float` `PointGrid` constructors need their arguments checked. Callers that pass floats still compile through implicit widening. The matcher file no longer needs `System.Linq`, and the `Pointcloud`/`PointGrid` file now does.

A test should check that `Sample` on a fixed cloud yields the same points and normals, in the same order, as before. It should check that a cell whose 1.5-step neighbourhood has fewer than 5 points is skipped, and that the valid-point helper honours `moved`. It should check that the matcher's `Normal` still returns null and caches a zero vector for sparse neighbourhoods. Finally, `FindMatches` on a known model and scene should return the same poses.